Exporting a navigation tree produces the wrong rows. At every level — the navigate record, its pages, page modules, modules, module windows, windows and functions — the export picks up only records whose RowStatus is Discard. Live entries are left out, and deleted ones are written to the export. Anyone moving a navigation setup to another system gets the discarded items and loses the active ones. The export should include every row that is not discarded, at every level, and a discarded child should still be dropped even when its parent is exported.

The export builds one SQL string per table. It starts with Nav_Navigate, filtered on SysID, then goes through Nav_NavigatePage, Nav_Page, Nav_PageMoudle, Nav_Moudle, Nav_MoudleWin, Nav_Win and Nav_Fun. Each query is keyed on the parent's SysID or a related column, and each one carries the condition "RowStatus = " followed by Convert.ToInt32(HTRowStatus.Discard). The comment near the top even describes this as intended: only discarded rows are selected, and a child with any other status is skipped even when its parent is exported.

That is backwards. Discard means the row has been thrown away. An export of a navigation tree should carry what is in use. As written, a normal tree gives an empty or nearly empty result, because the root navigate is usually not discarded. A tree with discarded leftovers gives those leftovers and nothing else. The fault is the comparison operator, and it is repeated identically at all eight levels.

The fix is to turn every "RowStatus =" into "RowStatus <>" against the same Discard value, and to rewrite the comment so it states the new rule. I considered listing the wanted statuses explicitly, for example comparing against an active or normal value. I don't know the full set of HTRowStatus members, and that enum is defined elsewhere. Excluding Discard keeps every other state and matches the intent "skip what was deleted", so I'm not guessing at which statuses count as live. I'm also keeping the per-level filter instead of filtering only at the root. The comment's point about children still holds in the inverted form: a discarded page under a live navigate must not leak into the export.

Edge cases need some thought. If RowStatus can be NULL in any of these tables, "<>" will exclude those rows, since NULL comparisons are not true. That is probably acceptable if the column is non-nullable, but I should check the schema before relying on it. A discarded parent now prunes its whole subtree. The later levels are driven by rows returned from earlier queries, so a discarded Nav_Page or Nav_Win yields nothing beneath it. That seems right. The existing behaviour of stopping on a null DataSet and leaving partially written files is unchanged, and is outside this task.

Nothing else in the file should need to change. The queries keep the same columns and the same join keys, and the SqlText escaping stays as it is. Because the SQL is repeated eight times, I need to make sure no level keeps the old operator. One missed level would silently drop all of its children. I should also check whether an import routine elsewhere assumes the exported rows carry Discard status. If it does, it may reset or skip rows based on that, but that needs a look rather than an assumption.

A test should build a small tree with a mix of statuses at every level. It should then check three things: all non-discarded rows at every level appear in the export, no discarded row appears, and a discarded intermediate node removes its descendants. Tested the other way round, a tree where the root itself is discarded should export nothing past the root query.